The DaqSys device-state and error names are being unified across the code base. The helper that turns a device state into a number still expects the old state and error names, so it no longer matches the rest of the project. It needs to cover the new state set, giving each state a distinct number and failing clearly on anything else.

Today the converter switches on Closing, Opened, Closed, Starting, Stopping, Started, HardwareConfigured and AssociationConfigured, returning 0 to 7. Any other value throws a DaqDeviceException with unableToConvertParameter and DeviceError.ErrorBadState. The surrounding code now uses a different DeviceState vocabulary: NotConnected, Initializing, InitializingError, Idle, Capturing and others. It also now uses DeviceError names such as Success and ActionNotAllowedInTheCurrentDeviceState. So this switch refers to members that are going away.

I keep the 0 to 7 range and the throwing default, and assign the eight new states: CommunicationError, Initializing, NotConnected, ReadingSensorMemory, InitializingError, Capturing, UpdatingFirmware and Idle. The default will report DeviceError.WrongDeviceState. The old and new names do not map one to one, so whatever reads these integers probably needs a look, for example an index into a UI list. Its expected order may have to follow.

A test should check each of the eight states against its number. It should also check that an undefined cast value throws with unableToConvertParameter and WrongDeviceState.